Saving and loading a structural model depends on the machine's regional settings. Where the decimal separator is a comma, saved stiffness and other float values can't be read back correctly on another machine, or sometimes on the same one. Model files must round-trip identically regardless of locale.

In this spring support class, the XML constructor reads the "stiffness" attribute with a plain float.Parse. The serializer writes it with _Stiffness.ToString(). Both follow the current thread culture. On a Polish or German system 2.5 is written as "2,5". When that string is read under an English culture, the comma is taken as a group separator and the value comes back as 25. Files written under an English culture can fail to parse, or parse wrongly, under a comma-decimal culture. The file format has to be culture-neutral, so I pass CultureInfo.InvariantCulture on both the read and the write. I don't try to detect the culture or switch the thread culture globally. That would also change how numbers appear in the UI.

The same pattern is probably in every model class that serializes floats: Node coordinates, Material properties, the member loads, and others. They all need the same treatment. Existing files saved with comma decimals won't load correctly after this and may need a look. A test should save and reload a model under a comma-decimal culture and check that the stiffness value comes back unchanged.